A batch plan cannot honestly describe a change that has no destination, such as an entry that is only removed, or a change that displaces nothing. Its types claim both are always present. Plans should say plainly when there is no target or no swap partner, so that callers and displays handle that case correctly.

Today EntryBatchChange declares Target as a non-nullable EntryAddress and SwapsWith as a non-nullable string. The internal Operations list pairs each Source with a non-nullable Target too. With nullable reference types on, any operation that means "take this out and place it nowhere" has to smuggle in null with a suppression or invent a sentinel address. A change with no displaced entry has to carry an empty or made-up name. The apply path probably already skips operations whose target is null, so the types are lying about data the code expects.

I could keep the types and use a sentinel address or an empty string. But an empty name is hard to tell apart from a real entry with a blank name, and a sentinel address can leak into bank lookups. Making Target and SwapsWith nullable, in both the record and the Operations tuple, lets the compiler flag every consumer. Anything that formats the change list, serializes plans, or estimates SwapsWith by simulating swaps still needs a look to handle null. Tests should pin down three cases: a removal has a null Target and a null SwapsWith, a move into an empty slot has a null SwapsWith, and a real swap names the displaced entry.